The scene dump lists each playing AudioSource with the name of its clip. When a source is playing a one-shot sound, the dump shows the source's assigned clip, or nothing, instead of the sound actually heard. That makes the output misleading when checking audio behaviour. It should name the one-shot clip that is playing.

Right now the dump loops over the seen AudioSources, and for each one where isPlaying is true it prints the name of a.clip, or an empty string when the clip is null. A one-shot plays through the source without changing a.clip. So a source firing a sound effect shows as playing either its unrelated default clip or nothing, and the printout no longer matches what is audible.

I want to look up the one-shot first, through a Host helper that returns the one-shot clip currently playing on a source, and fall back to a.clip when there is none. The printed line and the isPlaying check stay the same; only the name comes from a different place. Whatever the helper is called, it has to return null for sources that are not playing a one-shot, so that ordinary looping music such as the Music and FightMusic sources still prints its own clip. If neither is set, the name stays empty as it does now. A test should play a one-shot on a source that has a different clip, or none, and check that the dump names the one-shot.